Game scripts compare against bare magic values everywhere: mode checks use 1 and 2, tags like "Player" and "MainCamera" are string literals, and scene names and counts are hardcoded. This is fragile and easy to mistype. Behaviour must stay exactly the same, but these values should come from shared named definitions so they stay consistent across scripts.

In the Ground script, Start and Update both branch on GameMode.mode == 2 to mean endless mode. Start sets the ground's initial height and loads the obstacle prefabs, and Update generates new ground. OnCollisionEnter2D checks the tag "Player" before scheduling falldown. Obstacle, Man and Controller repeat the same literals, and a typo in a tag string would fail silently. I plan to compare against GameMode.MODE_ENDLESS and GameMode.MODE_LEVEL, and against tag constants grouped under Constants.Tag. Scene names and tuning values get the same treatment in Controller. A single enum would be tidier, but GameMode.mode is an int that is compared everywhere, so named int constants keep the change mechanical.

The key constraint is that every constant has to equal the literal it replaces. MODE_ENDLESS must be 2, MODE_LEVEL must be 1, and TAG_PLAYER must be "Player". The tag strings also have to match the tags set in the Unity editor exactly, case included. A test should check that endless ground generation still runs, that the ground falls when the player lands on it, and that level mode behaves as it does today.